Several board effects ignore the true board size and the left edge. When generating item colours, an item in column 1 never considers its neighbour in column 0. Cross-rocket and bomb effects check column indices against the row count minus one. As a result, they never reach the last column and misbehave on boards that are not square. Items that a chain turns into rockets or bombs also get a colour code taken from the clicked item's type rather than their own new type. All of this should follow the real board dimensions and each item's own type.

The colour-choice loops run over `colorLimit` colours and, for each candidate, inspect the left neighbour through `GetSquare(col - 1, row, false)`. That inspection is guarded by `col > 1`. The square at `col - 1` exists whenever `col` is at least 1, so the guard is off by one. Column 1 never looks at column 0, and the neighbour-based check that the `flag`/`flag2` logic probably feeds is silently skipped for the second column. Both loops have the same guard, so both need `col > 0`. Column 0 still has no left neighbour, so it keeps skipping the check correctly.

In the effect code, the vertical indices are checked as `>= 0` and `< maxRows`, which is right. The horizontal ones are compared with `maxRows - 1`, which is wrong in two ways. It uses the row count for a column index. The minus one also excludes the last valid column even on a square board. The naming makes this easy to miss: `Row3` is `ClickCol + 1`, and `Row1`/`Row2` are probably its column neighbours. The centre and diagonal positions in the bomb block likewise use `ColCenter ± 1`. All these column bounds should be `< maxCols`.

I could lean on a null check instead of bounds. But the bomb branch calls `GetSquare(...)` without the extra argument and immediately reads `.transform.position`. So the explicit bounds check is what keeps that call valid, and it has to be exact rather than merely conservative. Comparing against `maxCols` with a strict less-than matches how rows are already handled. It also keeps the five cross-rocket calls and the five bomb effect spawns uniform. The row half of each condition stays as it is.

The chain conversion loops turn random plain items into `火箭_横`, `火箭_竖` or `炸弹`. They then set `color = 2000 + (int)currentType`. Inside `Item`, a bare `currentType` is the type of the item running the code, not the square being converted. So every converted piece carries a code derived from the triggering item. That code is probably used to tell special pieces apart. The fix is to compute the code from the converted item's own `currentType`, which has just been assigned on the line before. This applies to both rocket orientations and the bomb.

The same concern about hard-wired board sizes shows up outside this class. The random rocket placement in `PlayManager` drew from a literal 81 and should draw from the length of `squaresArray`. That loop also needs a way out when no plain item is left, otherwise it spins forever. The header UI's hide routine is changing too, so it mirrors the show routine by keying on `ingrTarget` instead of `collectItems`. Those belong with this work but are separate edits. Any other spots comparing a column against `maxRows` still need a look.

Tests should cover several cases. On a board where `maxRows` and `maxCols` differ, a cross rocket or bomb next to the last column should reach it, and no out-of-range square should ever be requested. An item generated in column 1 should take column 0 into account the same way column 2 takes column 1. Column 0 must not attempt a left lookup. After a chain conversion, each new rocket or bomb should have `color` equal to 2000 plus its own type, whatever type the clicked item had.